The shared dialog helpers for warnings (OZT) and yes/no questions (OznamOtazka) are now reached through Utilities.Functions instead of UTILDZN.Functions. The second-quarter posting handler in W_MesPredpisSub still calls the old location, so it stays tied to the retired name and breaks once that is gone. The handler needs to call the helpers at their current home. Every warning text and every question must read as before, and declining a question must still cancel posting. Users should see no difference in the second-quarter posting flow.

The second-quarter handler in W_MesPredpisSub runs several guards before it posts anything. If ListViewDan4, ListViewDan5 and ListViewDan6 are all empty, or the computed total nTemp is zero, it warns "Žiadny predpis pre II. kvartál" and returns NIL. If a list holds more than one row, or two single-row lists carry different constant symbols, it warns that the quarter has more than one kind of prescription. For fines (UCT_POKUTA_KV2), penalties (UCT_PENALE_KV2) and the main amount (UCT_SUMA_KV2), it compares the new total with what is already posted. When they differ, it asks whether to post the difference. When they match, it blocks posting. Every one of these messages and questions goes through UTILDZN.Functions.OZT or UTILDZN.Functions.OznamOtazka.

The problem is only where the helpers are called from. They are now reached through Utilities.Functions. The sibling quarter handlers in W_MesPredpisSub and the monthly handlers in W_MesPredpisSub2013 are moving to that name too. This handler still points at the old class, so it keeps the project tied to a name that is going away. It will probably stop building once that name is dropped.

I can see two ways to do it. One is a thin forwarding shim under the old name. The other is to change every call site to the new one. A shim would keep two names alive and hide which one is current, and the other handlers are calling Utilities.Functions directly anyway. So I will change each OZT and OznamOtazka call in this method to the new qualifier and leave the arguments as they are. The Slovak message texts, the "Upozornenie" and "Chceš pokračovať ?" titles, and the Str/AllTrim formatting of the amounts stay character for character the same. The return values stay the same too: NIL for the early exits, and this when the user declines or posting is blocked.

There is one thing I have to check. Here the result of OznamOtazka is negated directly with !. In W_MesPredpisSub2013 the same call is cast to bool first. So the Utilities.Functions version has to return a type that ! accepts as it stands. If it returns a usual, this line needs the same cast. I also need to confirm that the new OZT takes two string arguments, as the old one did, so that no overload resolves differently. Beyond this method, I should search the rest of the project for UTILDZN references so none are left once the old name is retired.

I am keeping this step to the rename on purpose. The constant-symbol checks in this method are written as an if/else-if chain, but each condition includes the symbol comparison, so every pair of single-row lists is still compared until a mismatch is found. The fourth-quarter handler is being changed to check every pair. Whether the second quarter needs the same fix deserves its own look, and I do not want it mixed into a mechanical rename.

For tests, the first check is simply that the method builds against the new helper location. Beyond that, a run through the dialogs should cover each guard. All three lists empty should give the no-prescription warning. Multiple rows with no symbol selected should give the mixed-kinds warning. A total equal to UCT_SUMA_KV2 should give the blocked message and post nothing. A differing total should raise the question, and answering no should return without posting. Each case should show exactly the same text as before, so a test that captures the strings passed to OZT and OznamOtazka would pin this down well.